The native tuner wrapper method `audio_tune` has redundant code. It declares local variables on one line and assigns them on the next. It also allocates a `ToneData` object that is immediately overwritten by the marshalled result. This is part of a wider tidy-up of the interop code. The goal is shorter, clearer code with identical behaviour.

Right now `audio_tune` creates `toneData = new ToneData()` up front. That value is never read, because later `toneData` is simply reassigned from `Marshal.PtrToStructure<ToneData>(Tuner_Internal.audio_tune(rPtr))`. The same split pattern appears for `recDataStr`, which is declared and then given `new Tuner_Internal.RecognizeData()` on the following line. I'll drop the throwaway initialisation and declare `toneData` at the point where it gets its real value. I'll also merge the `recDataStr` declaration with its construction. The same kind of cleanup is happening in the AudioProcess code, so keeping the style consistent makes sense.

The order of native calls stays exactly as it is. That means the `AllocHGlobal` for `rPtr` and `arrPtr`, the copy of `recData.data` for `arrLength` floats, `StructureToPtr`, the native call, then both `FreeHGlobal` calls. The memory lifetimes don't move. I'm not adding try/finally or changing ownership of the returned pointer, because that would be a behavioural change outside this tidy-up. A test only needs to confirm that `audio_tune` still returns the same `ToneData` for a given frame.